In the NC file manager screen, picking a program file for the active channel works only when the channel is Ready and in MDI mode. Program selection belongs in Auto mode, where the chosen program is meant to run. Operators should be able to select a file when the channel is Ready and in Auto mode, and the select button should be enabled under the same conditions.

Right now two places gate file selection on the channel being in ChannelModes.MDI. The first is NcFileManagerControl1_FileSelected, which returns early unless the active channel is Ready, in MDI, and ncFileManagerControl1.CanSelectFile() is true. The second is the code that refreshes the function panel and sets fPanel.Buttons[0].ButtonEnabled from the same three conditions. Because both check MDI, an operator in Auto mode cannot select a program, which is the wrong way round.

I am keeping the Ready check and the CanSelectFile check as they are and switching only the mode comparison to ChannelModes.Auto in both places. The two conditions have to stay in step, or the button would be enabled while the handler silently ignores the click, or the reverse. Buttons[1] depends only on CanSelectFile and stays as it is. Other screens that check MDI for program selection probably need the same change, and I still need to look for them. A test should confirm that selecting a file works and Buttons[0] is enabled when the channel is Ready and in Auto. It should also confirm that both are blocked when the channel is in MDI or not Ready.